In the time-picker code that steps the hour, minute and second fields up and down, the helper that rewrites the three labels from a total second count has a truncated name, `resetLabs`. It reads like something to do with labs rather than labels, and the comments explaining carry and borrow repeat that name. I want the helper and every reference to it, comments included, to use a clear, spelled-out name. Behaviour should stay exactly the same. This is purely about readability, so the next person reading the stepping logic isn't misled.

Each of the six stepping methods (incrementHour, incrementMinute, incrementSecond, decrementSecond, decrementMinute, decrementHour) follows the same pattern. It reads the current fields through getHour, getMin and getSec and adjusts one of them. It then builds a total in seconds and returns early if the total goes past Dur or below zero. Otherwise it hands the total to a private helper that rewrites the sec, min and hour labels through MediaEngine's extract functions and ToDoubleDigit. That helper is where carry and borrow actually happen, which is why two comments point to it by name. The name resetLabs is just abbreviated and unclear, so I'm renaming it to resetLabels.

A plain rename is enough. I thought about folding the duplicated total-time arithmetic into the helper while I'm here, but that would change structure and make the change harder to review. The stated need is only the name. The method is private, so callers outside this class can't reference it, and the rename stays local. The compiler will flag any call site I miss. The two comments that name the helper won't be flagged, so I have to update them by hand to keep them accurate. Some calls put a space before the parenthesis and some don't. I'll keep each one's existing spacing so the change touches nothing but the identifier.

Nothing about the bounds changes. The checks are still `totalTime > Dur` and `totalTime < 0`, still followed by an early return. No test should need updating. If there are tests for the stepping, they should keep confirming that 00:00:59 plus one second shows 00:01:00, that 01:00:00 minus one minute shows 00:59:00, and that steps past the bounds leave the labels alone.